The hero upgrade cost is written out separately in the upgrade path and in the can-upgrade check. If someone changes the pricing in only one place, the check and the actual charge will stop agreeing. Both should use one cost rule, and behaviour should stay exactly as it is today.

Today the upgrade routine charges `hero.price + hero.level * hero.priceGainPerLevel` through `PlayerUtils.SpendCurency` in soft currency. `CanUpgrade` repeats the same expression when it compares the cost against `PlayerUtils.GetCurrency(Currency.Soft)`. The two copies match for now, but nothing keeps them that way. If one changes alone, a player could be shown an upgrade as affordable while being charged a different amount. I want a small static helper in this class that computes the price from the hero, with both call sites using it.

Order of evaluation matters. The cost is based on the current level, and the level is incremented only after spending, so the helper has to be called before `hero.level++`, the same as now. `CanUpgrade` keeps its magic-well level gate unchanged. The cost rule is unchanged, so a test should pin it down. At a given level, the price that `CanUpgrade` accepts should equal the amount deducted by the upgrade. A hero at level zero should cost exactly `price`. Any other place that computes this cost, such as price labels in the UI, probably still needs a look.